In the landed ship, the story graph stops at the landing. The surface steps that follow it (opening the supply crate, looking through the binoculars, meeting the French) are not part of the graph. So when the player comes back in through the airlock after the surface, the ship's story does not pick up from where the surface left off, and what depends on those steps cannot follow. The ship should keep the surface's story in order after the landing, so that the return and the way into the rover game play through without a break.

Right now `afterLanding` sets where the player re-enters, inside the `EnterImperialisePositionId` spot, and gives the airlock door its animator. It does nothing to the story. The `DependencyGraph` owned under the parent has a `LandOnPlanet` node, but nothing hangs off it for the surface. When the outside level completes `OpenCrate`, `LookBinoculars` and `EncounterFrench` and the player returns, the inside graph probably has no nodes for those states. The later story in the ship then has nothing to wait on.

I'll get the graph from the `DependencyGraphOwner` in the parent's children. I'll find the node whose `State` is `StoryStates.LandOnPlanet` and chain the three surface states after it in order, each depending on the one before. Anchoring on the existing landing node is better than adding free-standing nodes, because the order the player actually follows is then enforced by the graph itself. `First` will throw if the landing node is ever missing. I'd rather have that loud failure than a silently broken chain, since this setup only makes sense once that node exists. The header and summary comments need to say that the surface's story now comes back in with the player.

The outside tests should stop forcing story states and animator states. They should play with the pointer instead: talk to Aled until `LandOnPlanet` completes, open the crate until `LookBinoculars` completes, then walk to the camp's edge until `EncounterFrench` completes. The airlock test should start the inside level from the game's start, check that the door refuses while the ship is still flying, and follow the way through to the screwdriver being handed to Aled from the cockpit. Walking by pointer needs the player's turn-on-the-spot transitions so that walks which start the other way don't stall.